The cell-edit handler for the zeolite adsorber's isotherm coefficient grid is hard to read. Its local parse helper has a one-letter name, one parsed local is oddly named, and the nF local needs a comment saying it hides a number-format field of the same name. The code should read plainly, without any comment to explain it. Behaviour must stay exactly as it is.

On every edit the handler re-reads all eight value cells of the row. For each one it calls a local function named s. That function parses the cell text using NumberStyles.Any and the current culture, and the handler writes to the matching field on cd only when the parse succeeds. The name s says nothing about what the function does. The third local is named dhh1, while its partner is dh2. The eighth local is nf, which hides a field of the same name, so a comment has to warn about it. I rename the helper to TryReadCell, which fits the usual Try-pattern of returning a bool with an out parameter. I rename dhh1 to dh1 so it matches dh2. I rename nf to nF so it matches cd.nF and no longer collides with the number-format field, and then the warning comment can go.

This is a pure rename. Columns 1 to 8 still map to the same fields of cd, the parse settings stay the same, and the comment about re-reading all cells stays. I could instead make the field reference explicit with this, but renaming the local removes the hiding itself. I should still check that no other local in the method is already called nF or dh1. A test only needs to confirm that edits still land in the right fields and that unparseable text leaves a field unchanged.